In the field-change handler of the DalveRo controller, the copy of the field name that drives the switch and the follow-up checks is held in a variable called `str`. The name says nothing about what the value is. Rename it so the validation branches read clearly, with no change in behavior.

The handler copies `name` into a local `str`. It checks that for null, switches on it for cases such as the empty string and "noninventory", and in the default branch compares it again against "siteinventoryid", "quantity" and "listprice". Those three branches set item values and error messages, for example the zero-quantity message built with Localization.Format. The generic name makes every comparison harder to scan, because the reader has to trace back to see that it is just the changed field's name. I'm renaming it to `itemName` at the declaration, the null check, the switch and each default-branch comparison.

I could remove the local and switch on `name` directly. Keeping a named local is a smaller, more obviously behavior-preserving step, since `name` may be used elsewhere in the method. This is a pure rename, so every use in the method has to change together, or it won't compile. No logic, messages or case labels change. The existing tests for the quantity, listprice and siteinventoryid validations should pass unchanged. No new test is needed beyond confirming that.